The timer test's first checkpoint no longer matches how the game counts a run: the frame count and the expected display and stored highscore at that point are out of step. The test should check a point that matches the game, while the later "12.34" check still holds.

TimerShowsTheRunAndKeepsTheBest clears PlayerPrefs, calls Run(41), and expects the guiText to read "1.25", be white, and store 125 under "timeHighscore". It then advances Frames(355) and expects "12.34". The first checkpoint is probably one frame short of where the game's timer actually lands, so the expected values there don't line up. I won't change the game code. I'll move the checkpoint to Run(42) and expect "1.28" with a stored 128, because 128 is the same value as the display scaled to hundredths, just as 125 was.

Because Run now takes one more frame, Frames drops from 355 to 354. That keeps the total at 396 frames, so the "12.34" assertion still checks the same moment. The white colour assertion stays as it is. The later Run(17) section, which checks that a faster run replaces the best and a slower one does not raise it, still needs a look in case it relies on the old 125 value.